The CTI accounting connection string is hard-coded in the shared settings class, with a fixed server address, login and catalog. Every deployment has to be rebuilt to point at its own database. The string should come from the calling application's configuration so it can be changed without recompiling.

Today `CTI_CONNSTRING` is a public static string initialised to a literal that names a specific data source, the `sa` user with an empty password, and the `AMANY` catalog. Any host program referencing this library inherits that value unless it overwrites the field at runtime. I want the default to come from the host's own config file. Reading `ConfigurationManager.AppSettings["CTI_CONNSTRING"]` in the field initialiser does that, and it means adding `using System.Configuration` and a reference to that assembly if the project lacks one.

I keep it as a settable static field rather than a property, so callers that assign it directly still work. If the key is missing, the field becomes null instead of pointing at a wrong server. Code that builds connections from it probably needs a look to make sure it fails clearly. The doc comment should name the appSettings key. A test should set the key in the test config and check that the field picks it up.